The child-collection method for address location owners by ownership title type still goes through its own per-relationship data-access helper. Other models now load their children one consistent way. This one should do the same, returning the same rows for the same filter.

Right now AddressLocationOwnerOwnershipTitleTypeFKs passes a WHERE fragment, the caller's sqlFilter followed directly by OwnershipTitleTypeFK=EntryID, to DataBaseAccess.DBO.AddressLocationOwnerOwnershipTitleTypeFKsAsync. That is one bespoke helper per relationship. Elsewhere the navigation methods are moving to a single form: a full SELECT against the child's table, handed to the matching DTO method. I will do the same here with DTO.AddressLocationOwner over [dbo].[tbAddressLocationOwner]. The DBO helper may then have no callers left, and that needs checking before anything is deleted.

I keep the fragment exactly as it builds today, with the filter prepended and no connector of its own, and the FK formatted with the invariant culture. That way any caller's filter string behaves the same. Some sibling methods wrap the filter in " AND (…)" instead. Changing that here would change what callers must pass, so it stays out of this step. A test should check that an empty filter returns exactly the owners with the given ownership title type. A second check should confirm that a filter string that works today still narrows the results the same way.